When a WIM user receives a message from someone who is not in their contact list, there is no contact to attach the message to. The message should still come through, and the sender should appear as a contact in the "not in list" group.

Today the profile's GetContactById defers entirely to the base lookup. When the sender's id is not in the roster, I expect the incoming-message path asks with create set, but the profile does not honour that flag for unknown ids, so the message has no contact. The profile already has MoveToNotInList, which CreateVirtualGroup uses, so the natural fix is to override GetContactById in the WIM profile. It returns whatever the base finds. Only when that is null, create is true and the id is non-empty does it build a WimContact whose Id and DisplayName are both the id, and place it in the not-in-list group. Doing this in the lookup, and not in the message handler, means any caller that asks to create gets the same result. Empty ids and plain lookups still return null as before. I should probably check that the base does not create its own contact in some other group when create is set.

The test covers this one-way setup: gina has finn as a buddy, but finn does not have gina. Gina sends a message. The test waits until finn has a contact for gina whose last text matches, then asserts that the contact is in finn.NotInList.Contacts. Afterwards it signs both users out.